Some code in the SetupCentral namespace spells out fully qualified type names where the short name already resolves, such as System.StackOverflowException and System.Xml.XmlException in the file-creation logic. This adds noise and is inconsistent with the rest of the code. The names should be simplified without changing any behaviour.

In CreateFile the code throws System.StackOverflowException when _filesInProgress already holds the current FILE_ABBREVIATION. It also throws System.Xml.XmlException when the node lacks required attributes. Other SetupCentral files have the same habit, for example new Sage.Business.CRE.SetupCentral.DatabaseFolderSettings() and new Sage.Business.CRE.FormattingService.FormattingService(...), even though the code already sits inside Sage.Business.CRE. The prefixes add nothing. I want to write the bare type names so these files read the same way.

Dropping a prefix only works if the short name resolves to the same type. So I need to check that this file has using directives for System and System.Xml, which is probable given the reader-based parsing. I also need to check that no local type called StackOverflowException or XmlException would take over the name. This pass is about naming only; whether these are the right exception types is a separate question. No new test is needed. A successful build, plus existing tests that check the thrown types and messages, confirm that nothing changed.